Boss AI pattern execution misbehaves in two ways. If the action controller refuses an act, the boss pays stamina again on every retry and spins without yielding inside one frame. If the phase changes while a pattern runs, the index advances into the new phase and skips its first pattern. Both should behave correctly.

In ExecuteAct the loop waits for cooldown, then calls TryPayCost, then SetupAnyTarget, then Execute. When Execute returns false it does `continue` without yielding. Each pass through the loop calls TryPayCost again, so every refused attempt drains stamina again. If stamina stays sufficient and the refusal persists, the coroutine also loops within a single frame. I'll track a local `paid` flag so the cost is charged once per act. The stamina check is skipped once it is set. I'll also yield a frame before retrying. I'm not refunding and re-paying, because the stamina API may not support that cleanly, and charging once matches the intent of the act. Cooldown is still rechecked each pass, as it is now.

In the main loop, phaseIndex increments unconditionally after CO_RunPattern. If curPhase is replaced while the pattern runs, index 0 of the new phase gets skipped. The reset that changes the phase probably also sets the index, but that still needs a look. I'll capture curPhase before running and only increment if it is the same reference afterward. A test should check that the cost is deducted once across repeated Execute refusals. It should also check that a mid-pattern phase swap starts the new phase at its first pattern.